On the first start, the promo offer currently pops up in the main menu while the loading screen is still visible. The escape/back button then stacks it beneath the menu. The offer should appear only after the loader hides, and only if the main pane is still the one shown, so back-button order stays correct.

In the else branch of start-up, after ShowPane(PaneType.Main, false), the menu calls ShowPromo(true) straight away. That happens even while Loader.IsVisible is true. When the loader is visible, the menu does not register with EscapeButtonHandler itself, because the loader registers it once it hides. So the promo registers first and ends up below the menu in the escape stack. Back then closes the menu-level handling before the offer.

I'll stop showing the promo immediately. Instead, when the loader is visible I subscribe to Loader.LoaderHidden, and otherwise I register and offer right away. The handler unsubscribes itself. I also unsubscribe in OnDestroy in case the menu dies before the loader hides. By the time the loader hides, the user might already be on another pane, so the offer checks that currentPane.type is still Main before showing. A test should pin down that no promo appears while the loader is up, that it does appear after the loader hides, and that the escape order closes the offer first.